The Testovani test sources pull in many namespaces that nothing in them uses, some from libraries the project may no longer reference. The build should compile cleanly against the libraries actually present, without stale imports that hide real dependencies and cause build errors.

This file imports Telves.Comms.Windows, Telves.Comms.Core.Security, Zavady, Telves.Comms.Common and Tester.Net.Commands, but nothing here probably needs types from them. It still uses PELMELIO, the PelmelioII driver, KeyManager, the Enums and DataFabric namespaces, GenDB, the static PARAM and SYSTEMDATAKONST imports and Tester. The same stale imports run through the other Testovani files, including leftover Obvivo and Zavady references. If those assemblies are no longer referenced, the files will not compile, so I am pruning the imports across the project in one pass.

I am only removing using lines here, not adding aliases or replacement namespaces. That is enough as long as no identifier in this file resolved only through a dropped namespace. I still need to check extension methods and names that come from Telves.Comms.Common or Tester.Net.Commands. Elsewhere, ambiguities that appear get explicit casts such as (Tester.BINPIN), so something similar might be needed here. The test is that the project builds with no unresolved or ambiguous names.